Several test classes each start the program against a fresh settings folder and a temporary data drive, and each carries its own copy of the same setup steps. These include the Documents/DRABEMEX path, writing the local settings file and pointing the common drive at the temp folder. SetupTests is one of them, with its own settings path field and about seven lines of seeding in its constructor. The copies have already begun to drift. I want every test class to use one shared definition of where the settings live and how the data drive is seeded, so a future change to first-start setup only has to be made once.

SetupTests keeps a private read-only Settings string built from the Personal folder plus "/DRABEMEX". Its constructor deletes that folder if it exists, creates a temporary drive folder, recreates the settings folder, and then does the seeding by hand: it calls AssegnazioneGeneraleNomiProgramma, sets PathSetupMyProgram, names the LocalSettings file, loads the defaults, sets CommonDrive to the drive with a trailing backslash, and saves. Two tests later read files back from Settings: the image-adjustments file and the setup and local-settings files used in the backup check. CountTests, StabiloTests, AnalysisTests and HelpTests repeat the same sequence. StartTests already has exactly this as a private SettingsFolder function and a private SeedDataDrive sub.

The simplest route is to promote those two StartTests helpers into the shared TestSupport module as public members and delete the private copies. I prefer that over a base class the test classes inherit. Some callers are instance constructors and others are shared methods, and TestSupport already holds public helpers such as Click and the user-folder builder. In SetupTests I drop the Settings field and use the shared folder function for the delete and for the file reads. The seeding block becomes a single call with the drive path. SeedDataDrive creates the settings folder itself, so the separate create step goes away as well.

There are a few edge cases. The helper appends the backslash, so callers must pass the drive without one. SetupTests, StabiloTests and AnalysisTests already append it themselves, so their values stay the same. CountTests currently passes a drive ending in "/", so under the helper its CommonDrive gets a backslash instead. That is probably harmless, but it is worth confirming its tests still find the drive. HelpTests never deleted the settings folder before seeding, and I keep it that way rather than quietly adding a wipe. The delete stays with each caller and not inside the helper, because StartTests relies on seeding without necessarily clearing things first.

No production code changes here, so the existing assertions are the check. SetupTests should still read byte 12 of DRABEMEX_ImageAdjustments.dat as 150. The backup records should still match DRABEMEX_Setup.dat and DRABEMEX_LocalSettings.dat read from the shared folder. Every class that starts the form should still get past the drive prompt to CaricaAutomorf.